This file has a few misleading names and a hard-coded HD marker filename, which makes the code harder to follow and maintain. The variable that holds the download's final error is named as if it only covered transport drops, but it holds any failure. The list of glue files to delete has an unclear name. The ".idn-hd-verified" marker is spelled out by hand rather than taken from the HD layout helper, so the places that use it could drift apart. Behaviour must not change.

In the download retry loop, every caught exception except "CANCELLED" goes through TranslateNetError and is stored in transportEx. That happens whether IsTransportDrop returned true or not. After the loop, that value is thrown, and a generic "Download failed: " message is used only if nothing was ever caught. So the name wrongly suggests that only drop errors are kept. I'm renaming it to lastError to match the comment above the throw. Likewise, alienOverrides is the pair GlueParent.lua and GlueStrings.lua that gets deleted from every GlueXML folder, loose one included. unsafeGlueFiles says what the list is for. Neither rename changes control flow.

The verified marker is written right after HdTorrentLayout.HasAria and HdTorrentLayout.ArchivesShort are checked, and the filename is a string literal. The marker's name belongs in the same layout helper, so the writer and any reader share one spelling. I need to check whether HdTorrentLayout already exposes the name or whether I have to add it. I should also look for other places that spell ".idn-hd-verified" out and probably point them at the same name. The value must stay exactly the same, or clients that already have the marker would lose it.

Since nothing should change in behaviour, the tests to pin down are these. The marker is written under the same filename only when neither guard returns early. A download that keeps failing throws the translated last error, or the generic message if no attempt ever caught an exception. Both glue files are still removed from every GlueXML directory.